Reloading commodity data leaves the query screen's commodity dropdown holding the old entries plus the new ones, so codes appear twice or more. After a reload it should show only its "all" entry followed by the current commodities. The counter in the commodity loading loop also counts only matching rows when it should count every row.

Before rebuilding the lists, the reload path clears comboCommodityF3, F4 and F5 because ComboCommodityLoad only appends. MFF9.comboCommodityQuery is not cleared, so every reload stacks another copy of the codes onto it. I can't simply call Items.Clear on it. Item 0 of that combo is an "all" entry from the designer, and clearing it would lose that entry. Instead I remove from index 1 until only one item is left. If the combo holds one item or none, the loop does nothing. A test should reload twice and check that "all" stays at index 0 with exactly one entry per commodity after it.

In the loading loop, num is incremented only when row["MarKet"] equals marketID. I move the increment outside that if so num advances for every row visited, not just matches. Whatever reads num probably expects a per-row count, but I still need to look at its other uses to be sure nothing depended on it counting matches only.